The app's assembly is now named WELVINEX, but the plan lock icon still loads its PRO and PREMIUM badge images through a pack path that points at the H2STREAM assembly. The badges should load from the renamed assembly so they appear again on plan-locked options.

PlanLockIcon trims and upper-cases Plan. It picks pro.png when the result is "PRO" and premium.png otherwise, which covers null and empty. It then builds a relative pack URI of the form /H2STREAM;component/Assets/Plans/{asset}. After the assembly rename, that short assembly name no longer resolves, so the badge image probably fails to load while the tooltip still shows. The fix is to change the assembly segment to WELVINEX and leave the PRO/PREMIUM choice and the tooltip text alone. I considered a helper shared with the other view models, but they each hard-code the same prefix, so a consistent one-line edit is the smaller step.

The same prefix has to change everywhere it appears. That includes the crown and icon sources in the plan tier and upgrade dialog view models, the dirt-block fallbacks, the overlay avatar and the gift trigger fallback. Any XAML or project references to the old name probably still need a look. A test should construct PlanLockIcon with "pro", null and "premium" and check that the image URI names WELVINEX and the expected file.